The migration that creates EaFilterSettings builds the wrong table. It gives each row its own Id, links it to a filter and to a user in EaUsers, and deletes rows when either of those goes. The application stores filter settings per repository and element type, with a filter scope. Databases built from the migrations should get that shape, so that they match the model.

Today the CreateTable for EaFilterSettings has three int columns: Id, FilterId and UserId. Id is the primary key. There are cascading foreign keys to EaFilters.Id and to EaUsers.OID. Its own comment says the user key points at EaUsers and not at AspNetUsers, where the preference now lives. So the table describes per-user saved filters, while the entity is keyed by repository and element type and carries a FilterScope. A database migrated from scratch therefore disagrees with the model, and EF's reads and writes against it would fail.

I'll replace the columns with RepositoryId, ElementType and FilterScope, all non-null int. The primary key becomes the composite of RepositoryId and ElementType, which gives one setting per repository and element type. I'm not adding foreign keys. I could keep the cascade links or point one at Repositories, but I shouldn't add a constraint unless the model snapshot declares it, so I'll check that against the snapshot. The Down method probably just drops the table, but it still needs a look. I also need to check databases that already ran this migration, because editing it won't change them. A test should apply the migrations and find no pending model changes. It should also show that a second row with the same RepositoryId and ElementType is rejected.